The cannon code has accumulated clutter: a local variable hides a field of the same name and forces a `this.` qualifier, a statement enabling the hold is duplicated, a cast looks redundant, and the aiming code computes angles nobody uses. Tidy it without changing behaviour.

The method that readies the next ball stores the result of `createBall()` in a local named `preview`. That name hides the `preview` field, so the following call to reroll the preview has to be written `this.preview`. Renaming the local to `ballInfo` removes the hiding and lets the field be used plainly, which is easier to read. I prefer the rename to keeping `this.` on the field because the local is just the created ball info. The same method also sets `hold.GetComponent<HoldScript>().enabled = true` twice in a row. The second call does nothing, so I drop it. In the cannon control script, `angle1` and `angle2` are computed but never read, since `finalAngle` comes from `Util.AngleSigned`, so they go too.

The ball size line casts `matrixWidth` to float. The cast is redundant if `minBallSize` or `minMatrixWidth` is a float, so the product is already float before the division. I still need to check those declarations, because with integer operands removing the cast would truncate. Tests should confirm that the returned ball still matches the preview shown before the reroll, that the hold stays enabled, and that the ball size is unchanged for a non-minimal matrix width.